The user picker on the splash screen still decides who can sign in by the general certification-access privilege. It should list only users holding the privilege for using the office certification program, the same rule the login screen applies, so both lists agree on who may log in.

Today cbUsers gets its items from TUser.GetList() through one FindAll predicate. A user is kept if they are not suspended, their UserType is not Service, they hold TConst.ePriv.CERTIFICATION_ACCESS, and they are not marked NoLongerEmployed. Only the privilege test is wrong. The rule I want is the office-use privilege, CertCanUseOffice. The login window's RefreshUsers should make the same switch, and its summary comment should name the new privilege, so the two screens keep one definition of an eligible user. I am swapping only that one term in the splash-screen predicate. I am not adding a separate check beside it.

The other conditions stay exactly as they are. That includes the null handling: when Link is not a TContact, the ?? false keeps that user listed. I should also search for any other place that still filters log-in users by CERTIFICATION_ACCESS. A test should pin down four things. A user with CertCanUseOffice but not CERTIFICATION_ACCESS now appears. A user with only CERTIFICATION_ACCESS drops out. Suspended, Service and no-longer-employed users stay excluded. A user whose link is not a contact is still shown.